The Bing map background window's code file does not compile. It has a stray using directive, a `Synchro.BingMaps.Com.SynchroBing` type reference that does not resolve cleanly, and a paint-message pump call on the window handle that does not bind. It needs to build again with no change in how the window behaves.

The window imports `SynchroStudioCore.Models.V12.ViewModel.SynchroStudio.Common.SupportClasses`, which is probably a wrong or leftover namespace, so I drop it. `CLASS_Synchro` is written as `typeof(Synchro.BingMaps.Com.SynchroBing)`. Inside `SynchroStudio.Common`, with these imports, the leading `Synchro` may resolve to some other symbol before it reaches the root namespace. I could rename or alias the import, but qualifying with `global::` is the smallest fix and does not depend on lookup order. The `using Synchro.BingMaps.Com;` stays.

The abort path calls `new WindowInteropHelper(this).Handle.ProcessAllPaintMessages()`, but the helper takes the handle as a plain parameter. I would rather make it an extension on `IntPtr` than rewrite each call site. I still need to check that the file sees `SynchroStudio.Common.SupportClasses`. The project-map members the window reads off its owner come from a separate extension class. The test is that the project builds and that setting the abort flag still pumps paint messages.